The Pelnorix test harness hard-codes the board dimension as the number 10 in every loop and in the flattened sprite index. Each copy has to stay in step with the real grid size by hand, and they are easy to miss. The private status field also has a cryptic name, `_mStatus`. I want the harness to take the grid size from the project's single shared definition, and the field to have a readable name. Behaviour for the current board must stay exactly the same, and the reflection-based unit test that reads the field must keep passing.

Today `Test_Pelnorix` writes the grid size as the number 10 in several places. There are the nested row/column loops in `SetPrefixedGridAndSpawnPieces`, the loops in `Update` that colour the sprites, the loops in `SetInitialTestGrid` that build the fake status list, and the loops that instantiate `gridSprites`. `Update` also indexes sprites as `i*10 + j`. That flattened index only works if it uses the same width as the loops that created the sprites. If someone changes one 10 and not another, the harness colours the wrong cells or reads past the end of the list. The field holding the fake board, `_mStatus`, is also terse enough that its meaning is unclear.

I'll replace every loop bound and the index multiplier with `Constants.GRID_SIZE`, so the harness and the game share one definition. The multiplier matters most, because it has to match the row width used when sprites are added. I'm assuming `GRID_SIZE` currently equals 10, and I still need to confirm that, because the test asserts on `gridSprites[95]` and builds its expected list with `Enumerable.Range(0, 10)`. I'm deliberately not turning those test literals into the constant. They describe a concrete expected layout, and if they stay literal, a size change makes the test fail loudly.

I could also convert the special-case coordinates in the piece conditions. Those are `row == 8 && column == 9`, `row == 9 && column >= 6`, and `i == 9`, along with the `j-5, i-5` positioning offset. I'm leaving them alone. They pick out specific cells of a hand-made test layout rather than describing the board's extent. Rewriting them as `GRID_SIZE - 1` and similar would imply they scale with the grid, which they don't really mean to. The prefixed grid and the initial test grid also use slightly different conditions for row 9. This work doesn't touch that difference, and it needs its own look.

Renaming `_mStatus` to `_mapStatus` touches the declaration, the null guard in `Update`, the `Find` lookup, the initialisation in `SetInitialTestGrid`, and the `Add` call. The compiler catches all of those uses, except one: `PelnorixTests` fetches the field by string through `GetField` with non-public instance binding flags. That test has to be updated to `"_mapStatus"` in the same change. If it isn't, `GetField` returns null and the test fails with a null reference instead of a clear message. I should also search the project for any other reflection or serialized references to the old name.

For verification, the existing test is the right guard. After `SetInitialTestGrid`, it checks that sprite 1 is red and sprite 95 is white. It then pulls the status list by reflection and checks that the non-blastable free slots are exactly 8,8, 8,9 and all of row 9. If those still pass, then the renamed field is reachable, the flattened indexing still lines up with sprite creation, and the board contents are unchanged.